After the book UI component is disabled and enabled again, one click on the book button toggles the book texts more than once. Each click should toggle them exactly once, however many times the component has been re-enabled, so that the book state stays predictable.

The enable path (probably OnEnable, going by the root and button lookup) finds bookBtn and subscribes to its clicked event with an anonymous lambda wrapping ToggleBookTexts. Nothing unsubscribes that lambda. If _bookButton is the same Button instance across cycles, each re-enable stacks another handler on it. A single click then calls ToggleBookTexts several times, and an even count cancels itself out. A lambda can't be removed unless I keep a reference to it, so the clean fix is to subscribe the method group ToggleBookTexts directly. Then I can remove it by the same delegate in a new OnDisable.

OnDisable needs a null check on _bookButton, because the lookup may never have run, or the element may be missing. Since OnDisable is new, I should probably check that no subclass already defines one it would clash with. A test should disable and re-enable the component a few times, click once, and assert the texts toggled exactly once.